The test comments in this file open with short labels such as "A1:", "A3:", "A4:", "A5:" and "A13:". Other test files in the suite carry the same kind of prefix, for example "S3, issue 24:", "M8:" and "B20, B19:". The labels point at a numbering that nothing in the tests explains. They mean nothing to a reader and only add noise. Each comment should describe only the behaviour its test checks, in a plain sentence that makes sense without any outside numbering.

Each [Fact] in this file has a one-line comment saying what the test pins down. Examples are "the scheme window's tree holds the configured points…" and "the consumption tab sums the point's half-hour values of the chosen day." Some of these start with a code like "A1:", "A3:" or "A13:". Two tests share "A3:". The codes seem to refer to an external list of scenarios. No test code uses them, and nothing else in the tests says what they mean, so they are opaque to anyone reading the file.

The fix is to drop the prefix and capitalise the first word of what is left. "the scheme window's tree…" becomes "The scheme window's tree…", and "with forecasts on, …" becomes "With forecasts on, …". I thought about spelling out what each code means, but the sentence already states the behaviour, so an expansion would add nothing.

The same cleanup applies across the suite. In the mailer tests, "S3, issue 24:" and "S3, S5 with a DataHub transport:" become plain sentences; the second needs a small rewording to "With a DataHub transport, a hub that…". The manual-entry tests lose their M-codes, and the menu tests lose B-codes such as "A15, B14:".

For multi-line comments I keep the continuation lines as they are. Only comments change, so no behaviour changes and no new test is needed. The build and the existing tests should still pass. A final search for leftover prefix codes across the test files would confirm nothing was missed.